In the GX2 tile addresser, the local variables that read the surface swizzle have misleading names. Bit 8 is called the addressing swizzle and bits 9–10 the pipe swizzle. The nearby comment says they seed the pipe and the bank. The names should match what the bits mean so the slice XOR is readable, with addressing output unchanged.

Right now the constructor takes bit 8 of swizzle into addressingSwizzle and bits 9–10 into pipeSwizzle. It then builds _sliceXor as the first plus twice the second plus the macro slice times the mode's rotation, masked to 3 bits. The comment above says bit 8 seeds the pipe and bits 9–10 seed the bank, leaving one pipe bit and two bank bits. The doubling in the formula agrees with that: it places the two-bit value above the single bit. So the comment and the arithmetic agree, and only the names are wrong. Anyone following pipeSwizzle would think the two-bit field is the pipe.

I'll rename the pair to pipeSwizzle and bankSwizzle and leave the arithmetic alone. Rewriting the comment to fit the old names would enshrine the mistake. Since nothing numeric changes, existing swizzle and deswizzle outputs should stay byte-identical. A test could pin _sliceXor for a swizzle with only bit 8 set against one with only bit 9 set, so a future reorder is caught. Code that later splits _sliceXor back into pipe and bank probably deserves a quick look for matching naming.